In `ParkInfo`, and likewise in `LevelInfo`, the save lookup reads the asset's name through a needless `base.` qualifier, and `Generate` calls `UnityEngine.Object.Instantiate` by its full path. This is noise, and it makes these ScriptableObject classes harder to read. The name references should be plain and idiomatic, with save lookup and creation working exactly as they do now.

The save lookup in `ParkInfo` walks `Dordevel.PlayerData.ParksSaves`. It matches on `Title` against `base.name`, and if nothing matches it builds a new `ParkSaveInfo` with `Title` set to `base.name` and `LastTimeDoubled` set to 0. `ParkInfo` derives from `ScriptableObject`, and `name` comes from `UnityEngine.Object`. Unless `ParkInfo` declares its own `name` member, `base.name` and `name` resolve to the same property. Before dropping the qualifier I need to confirm that no field or property called `name` exists in `ParkInfo`, because one would silently change which value is compared.

The same cleanup applies to `LevelInfo`: its progress lookup can use `name`, and `Generate` can call `Instantiate` directly because it is inherited. I keep this a pure readability change and don't rework the linear search. A test should show that the lookup still finds an existing save by the asset name and adds exactly one new entry, with the correct `Title`, when none exists.